When a sale is sent and its basket is still waiting for the device result, every following request first opens the unfinished-payment screen. For BELGEIPTAL and BELGEBASLAT this is wrong: those requests are meant to void that waiting basket, so they should go straight through and cancel it without asking the user. Separately, when a receipt mixes a meal-card payment with a card payment, the meal card goes to the device under the wrong operator. It should carry the operator from its own payment line, so each payment is recorded against the right operator.

Right now, before any request runs, the request handler checks BasketTamamlanmayiBekliyor(). If a basket is still waiting, it opens FBilgiEkrani with IslemTipi 1, and the request is refused if the basket is still pending afterwards. That guard applies to every FIslemKodu. For BELGEIPTAL and BELGEBASLAT it gets in the way, because those requests are meant to void the waiting basket themselves further down. So I'll skip the guard when FIslemKodu is either of those two. I want to confirm that the later void handling really covers the pending basket for both codes, and that the void's result still clears the pending state through the callback. I'm leaving the guard in place for every other request, and not making it aware of voids, because the screen is still the right answer for ordinary requests.

The meal-card bug comes from how payments are collected. While looping over the ERP payment lines, the code adds meal-card amounts into FErpOdemeYemekKarti, while FOperatorId keeps being overwritten by each line. By the time OKCOdemeEkleDiger runs with FOKCOdemeKodu 7, FOperatorId holds whatever the last line set, such as a credit card's operator. The fix is a new field, FYemekKartiOperatorId. I set it when the meal-card case adds its amount, and copy it back into FOperatorId just before the meal-card payment is added. I considered passing the operator as a parameter instead, but OKCOdemeEkleDiger reads the field, so saving and restoring it is the smaller change. One edge case: if several meal-card lines have different operators, the last one wins, because their amounts are added together anyway.

In the tests, the existing pending-basket test used BELGEIPTAL to trigger the unfinished-payment screen, and that will no longer happen. I'll switch it to KISIMBILGILERIAL so it still exercises Vazgeç and the "Bilgi ekranı işleminde vazgeçtiniz" error.

The new test sends a sale with a long cardWaitSeconds and waits until the printout shows TOPLAM 35,00 and okcislemkodu.dat is gone. BELGEIPTAL must then answer exactly "TAMAM=Belge İptal=Fiş işlemi iptali başarılı." and print "*** BELGE İPTAL EDİLDİ ***". After that, the test deletes the printout, sets up the same situation again, and sends BELGEBASLAT. It only asserts a TAMAM= prefix, because the void's own result comes through the callback and may arrive before or after the new basket starts. A last test sends a YEMEK line of 5,00 together with a GARANTI line of 30,00, and checks that the printout has "Yemek Kartı (7) 5,00 OPERATÖR 5" and "Kredi Kartı (3) 30,00 OPERATÖR 1".